Grade (⍋ and ⍒) must be stable: equal items have to keep their original relative order. Today the sort helper it relies on can reorder equal items, for example identical character rows such as those in ⍋3 2⍴'αβαβαa', so the resulting grade is wrong.

The helper builds an index array and copies the input to inArray. It then calls Array.Sort(inArray, idx, comparer), so idx is reordered in step with the keys, and that reordered idx becomes the permutation. Array.Sort is an introspective sort and is not stable. When the comparer reports two items as equal, their indices can come out in any order. APL grade needs ties to stay in index order, so ⍋ on a matrix with duplicate rows can return something like 3 2 1 when it should return 3 1 2.

I will sort the indices themselves with Enumerable.OrderBy, keying each index i on input[i] with the same comparer. OrderBy is documented as stable. The sorted output then comes from mapping idx back through input. The null-comparer check stays, and so do output and permutation. ⍒ probably passes a reversed comparer into the same helper; I still need to confirm that it keeps ties in ascending index order too. A test should grade ⍋3 2⍴'αβαβαa', where rows 1 and 2 are both αβ, and expect 3 1 2.